The flitting-out (transfer-out) document form carries leftover names that no longer match what the code does. The toolbar command "selectflittingoutjour" calls a method named after clearup journals, though it picks transfer ledger entries. The duplicate-asset check uses loop variables called oRow1 and oRow2. Two emptiness checks are written as double negatives on Count > 0. The sibling form, FrmAmFlittingOutDoc2, has similar naming drift. I'd like both forms cleaned up so the names read truthfully and the conditions read plainly, with no change to how either form behaves.

In this form the toolbar dispatch maps "selectflittingoutjour" to SelectClearupJour. Its comment says it selects 调拨台帐, the transfer ledger, so the name is wrong. I'll rename it to SelectFlittingOutJour and update the call site in the switch. The sibling FrmAmFlittingOutDoc2 dispatches the same command to a method of the same name, so I'm renaming there too, to keep the two forms consistent. It's a private method, so only this class can call it, and the call site in the switch is the one to update; no project-wide search is needed.

The duplicate check walks ItemGrid.Rows twice. It skips the row when the indexes match and compares asset_OID through ItemGrid.Data.DefaultView. I'm only renaming oRow1/oRow2 to row/otherRow. The logic, the early return false and the message text all stay as they are.

CheckDoc and AllowInsertScrapDJourAsset both test !(Count > 0). Because Count is never negative, that is the same as Count == 0, so rewriting it changes nothing.

In FrmAmFlittingOutDoc2 I'm also renaming the load handler to FrmAmFlittingOutDoc2_Load and rewiring the designer's Load subscription to match. Two locals in that handler, panCard and deptOID, are computed and never used, so I'm dropping them. GetTextByName already returns a string and XmlAttribute.Value is a string, so the extra .ToString() calls are redundant. In the asset-tag rebuild, the first clone of assetButtonTag is never used. I'll remove it and let the cardAssetTag clone take the plain name newAssetNode. Before removing it I need to check that no later line in that method still reads either old name.

There's no new behaviour to pin down. A test should confirm three things:
- The "selectflittingoutjour" command still opens the journal picker on both forms.
- A grid with two rows sharing an asset_OID still reports the duplicate asset.
- An empty item grid still allows insertion.